Several methods in menuScript declare a local boolean that is always true, often named test_, and compare other booleans against it. Examples are activeSelf, isFocused, isOn, isTreppe, geldZurueck, hindernis and the result of IsLeerOrSand. This is noise. A reader has to check that the local is never reassigned before trusting any condition, and it hides what each branch actually tests. The affected methods are RenderGuiCharacter, IsInputFieldFocus, DemolishObject, BuildUpdatedLift and Init_Menu_ScenarioEnd. These conditions should read as plain boolean tests, with exactly the same behaviour. The same cleanup is underway in neighbouring scripts.

Right now each of these methods opens with a local bool test_ set to true. Nothing ever writes to it again. It is only used as the right-hand side of == comparisons, and IsInputFieldFocus also returns it. For a boolean x, x == true is just x, so every such comparison is a roundabout way of writing the value itself. In RenderGuiCharacter it guards SetActive(false) on guiObjects 210 and 211. In DemolishObject it gates the refund path on geldZurueck. In Init_Menu_ScenarioEnd it hides the inactive star objects at 510 + i.

BuildUpdatedLift is the longest case. It checks the IsLeerOrSand result while scanning cells, the isOn state of the Toggle on guiObjects[480], the isTreppe flag on transport objects it may demolish, and hindernis in the condition that breaks out of the build loop. All of these are bool-valued. test_ is a plain local in a coroutine, so I should confirm it is not captured or changed across a yield. Reading the body, it is assigned once at the top and only read afterwards, so dropping it changes nothing about resumption.

The alternatives are to leave the local and rename it to something meaningful, or to replace it with the literal true. Neither helps. A named constant still invites the question of whether it could ever be false, and comparing against literal true is the exact smell being removed. Testing the boolean directly is the idiomatic C# form. It also matches what other files are getting in the same sweep, such as beschwerdeIconScript, mainMenuScript, achivementsScript, carSpawn and the other menuScript partial. So this file ends up consistent with them.

For IsInputFieldFocus I'll return the literal true inside the loop rather than some variable. The method already returns false at the end, so the pair reads symmetrically. I'll keep the existing (bool) casts on Unity objects, such as guiInputField[i] and bufferObject. Those perform Unity's destroyed-object check and are not redundant comparisons, so they stay as they are. Short-circuit order in the compound conditions also stays the same. The OutOfMap guard must still run before the array indexing in the BuildUpdatedLift scans. The mapTypTransport != LEER check must still precede dereferencing mapObjectTransportScript. The order of operands is untouched, so that holds.

The edge cases are only about type. If any compared expression were a nullable bool or a custom type with its own == operator, the rewrite could differ. These are Unity's activeSelf, isFocused and isOn, a field isTreppe, a method IsLeerOrSand, and parameters typed bool, so plain truthiness is identical. Probably isTreppe and IsLeerOrSand are ordinary bools too. The compiler will reject the rewrite if either one isn't, which settles that. Nothing outside these methods refers to test_, since it is local, so no other code needs to change because of this file.

There is no behaviour to change, so a test should pin down that behaviour is preserved. RenderGuiCharacter(0) and RenderGuiCharacter(1) should leave exactly one of 210 and 211 active. IsInputFieldFocus should be true when any field is focused and false otherwise. DemolishObject with geldZurueck false should not touch money. BuildUpdatedLift with hindernis true and buildFree false should stop after the first successful row past min. The main guarantee, though, is that the code compiles and the guarded paths stay reachable in play.